In the main CLI model factory, the private field that caches the single model instance is still named as if it held a view model. The type, the factory and the local variable all say "CLI model", so the leftover "view model" name misleads anyone reading the caching logic. Rename the field to match. Behavior must stay exactly the same.

MainCliModelFactory keeps one MainCliModel in a private field, _mainViewModel. It is null until GetMainCliModelAsync finishes building and initializing the model. CachedInstance simply returns it, and GetMainCliModelAsync returns it early when it is already set. The name is probably left over from a UI-oriented design. Everything else here speaks of a CLI model: the class, the return type, the local mainCliModel. So the field name hints at a view-model role this class does not have, and that confuses readers of the caching code.

I am renaming the field to _mainCliModel. It will then differ from the local variable only by the leading underscore, which follows the usual convention for private fields. The field is private, so nothing outside this class can depend on its name. The public CachedInstance property keeps its name and keeps returning null before the first call. The rule that the field is assigned only after InitializeAsync succeeds also stays the same, so a failed initialization still means the next call starts afresh. I need to update every use: the null check, the early return, the final assignment and return, and the property. No new test is needed. The existing tests for the cached-instance and retry-after-failure behavior should pass unchanged.